Bench entities are plain logic objects attached to a scene object. Today the shared game-object lookup for entities finds nothing for them unless a logic component carries one. As a result, hotspot code cannot reach the bench's scene object or interact with it. The lookup should return the scene object an entity is attached to.

Right now GetGameObject in MissionEntityExtensions returns the entity's own gameObject when the entity is a Unity component. Otherwise it walks LogicComponents and returns the first non-null GameObject, and if none is found it returns null. A bench set up from the "Benches" node is a logic entity and not a component. It gets its scene object through AttachGameObject with an EntityWrapperComponent, so it probably has no logic component that points at that object, and the lookup gives null. I add a middle step: if the entity implements IGameObjectEntity and its GameObject is non-null, return that. The Unity-component case still wins first, and the logic-component walk remains the fallback. An entity that is not yet attached falls through the same way it does today.

The hotspot base class has no copy of its own; it calls this lookup. It calls the extension, so both paths agree. A test should pin down three things: an attached bench resolves to its scene object, a Unity-component entity is unchanged, and an unattached entity still falls back to its logic components or null.